Names and comments in the machine-card adapter are misleading. The chart lookup variable is called a "key" even though it holds a node title. The metrics loop comments say the dictionary maps a display name to a parameter name, when it really maps a property name to a node title. This misleads anyone reading how PLC readings are matched up. Behaviour must not change.

In the adapter's update path, `nodeDict` maps a property name to a node title, and `values` holds the PLC readings keyed by node title. The chart branch pulls `nodeDict[_chartPropertyName]` into a variable called `chartNodeKey`. That name suggests a dictionary key, not the title it actually holds. The metrics loop comment claims `node.Key` is a display name and `node.Value` a parameter name, and the lookup comment says readings are read "by parameter name". Both are wrong, so I'm renaming the variable to `chartNodeTitle` and rewriting the comments as property name → node title and "read by node title".

This is a rename only. The lookups, the `double.TryParse` filter for the chart, and the metric population stay exactly as they are, so no behaviour changes. In the caller in the base business class, the dictionary passed to `UpdateDataDisplayAsync` is called `valueDict`, which reads like values rather than titles. I'll rename it to `nodeTitleDict` to match. Nearby in the same class, `HandleEnd`'s `b` becomes `isEnd`. Existing tests should pass unchanged. If I add one, it should check that a title present in `values` produces both a metric and, when the reading is numeric, a chart point.